Call sites reach the Firebase controller and button-animation singletons through the long `GenericSingletonClass<FirebaseController>.Instance` form. That makes simple lookups like blur settings, links and score limits noisy to read. Callers should be able to write `FirebaseController.Instance` directly and get the same behaviour.

In the blur script's Start, the code compares Screen.currentResolution.height against StaticValues.BlurHeightLimit. It then sets the material's "_Radius" to either BlurAmount or BlurAmountForBigScreen, and every lookup goes through GenericSingletonClass<FirebaseController>.Instance. The logic is fine. Only the access path is verbose, and the same pattern appears in the privacy and share buttons, the progress bar, the stats controller, and GameController, which also uses ButtonAnimatorUtil this way. Each of these call sites should switch to the short Type.Instance form. The condition and the values stay exactly as they are, so behaviour should not change.

I need to confirm that FirebaseController and ButtonAnimatorUtil each expose a static Instance. Probably this means they inherit from the generic singleton, so the inherited static resolves through the derived type. I also need to check that both paths return the same object and do not create a second instance. The stats controller still reads IsPremiumUser through the generic form, and that form must keep compiling. A test should check that both paths return the same FirebaseController, and that the blur radius still follows the height threshold.